The notification type names are inconsistent, so it is hard to tell which event a notification belongs to and who receives it. The unknown-sender error handler should tag the admin alert and the sender's cannot-process reply with names that follow one consistent event-then-recipient scheme used across the other notifications.

Today this generator notifies the super admin with ErrorMessageFromUnknownEmailAddress. It then sends the cannot-create-ticket reply to the sender through _cannotCreateTicketGenerator with SenderErrorMessageCannotProcess. Neither name follows one scheme. The recipient sits in front in one and is missing from the other, so the stored type alone does not show who got the message. The NotificationType values are probably being reorganised so that each one names the event first and the recipient after an underscore. I keep the call order as it is, admin first and then sender, and I keep the same templates. Only the type arguments change.

The sibling handlers for the multiple-users match and the disabled or not-activated user use the same sender type. They need the matching update, and so do the absence and SLA generators. Any type persisted elsewhere, including StoreNotification implementations, and any mapping or settings keyed on the old names still need a look. A test should check that the admin and the sender each get the expected new type, in that order.